Cancelling an import from the progress dialog is unreliable. Cancel flags the import provider to stop and then cleans up and raises ImportCancelled straight away, while the worker may still be running. It can then still be touching the data that the cleanup is tearing down. Cancellation should finish its cleanup only after the worker has actually stopped, and the UI should stay responsive while it waits.

Today CancelImporting sets _importProvider.IsCancelling and then calls OnImportCancelled in the same breath. The flag only asks the provider's loop to stop. Nothing waits for ImportThread to leave, so cleanup runs alongside a worker that is still importing. The sibling import dialogs have the same race, and there the cleanup deletes the file and log. Blocking the UI thread with a join or a wait handle would freeze the dialog. It could also deadlock if the worker marshals back to the UI, which HideOnError probably does. Instead I want a TaskCompletionSource<bool>, created fresh each time the BackgroundWorker is set up. ImportThread completes it with ImportComplete near the end of its closing block. CancelImporting becomes an async void event handler that awaits the task, so OnImportCancelled resumes on the UI context only after the worker is done. SetResult must go before _importThreadIsWorking is cleared, because DoImport's polling loop returns as soon as that flag is false.

The same shape goes into the other import dialogs, which use a plain Thread. I still need to check that every exit from ImportThread reaches SetResult; otherwise the await never completes and ImportCancelled is never raised. I should also check what happens on a second Cancel click: both awaits would complete and OnImportCancelled would probably run twice. A test should cancel mid-import and confirm that cleanup starts only after the worker has returned.